The maths accuracy text in the menu controller divides correct answers by attempts with an extra cast on the divisor that does nothing, because the numerator is already cast to float. The same clumsy expression appears both where the title properties are first set and in the handler for maths changes. I'd like it tidied so it reads plainly, while the displayed percentage stays exactly as it is today.

Today both the initial `addProperty` call and `HandleGameControllerOnMathsChanged` build `string_MathsAccuracy` by casting `currentMathsCorrect` to float and also casting `currentMathsAttempt` to float before dividing, multiplying by 100 and formatting with "F2" plus a percent sign. Once the left operand is a float, the divisor, probably an integer count, is promoted to float anyway, so the second cast is noise. Dropping it leaves the arithmetic as float division. The alternative of removing the numerator cast instead would still be float division through the divisor cast and show 75.00% for 3 of 4, so either cast could stay, and the one kept is on `currentMathsCorrect`. The existing comment about dividing as floats remains accurate.

The two sites must stay identical, since the comment promises the initial value matches what the change handler produces. I edit both in the same way rather than only one. The zero-attempt guard is untouched: when `currentMathsAttempt` is 0 the ternary yields 0 and the text is "0.00%", and no division happens. A test should pin 3 correct of 4 attempts to "75.00%", zero attempts to "0.00%", and a non-terminating case such as 1 of 3 to "33.33%", checking that the initial property and the value after a maths change event come out as the same string.